Two gameplay bugs need fixing. When a non-player object such as a box falls into the dead zone, an exception is thrown, because the zone expects every collider to be the player. Separately, the found-state and crosshair do not always reset after looking away from an interactive object. Both should behave cleanly.

DeadZone's OnTriggerEnter moves every entering collider back to ResetPosition. That part is intended. It then calls GetComponent<PlayerControl>().FallCounts() on whatever entered. For a box there is no PlayerControl, so it throws. I'll guard the call so it only runs when the object's tag is "Player". The reset still applies to everything. The test first confirms the player fall still counts to "Fall Count - 1". It then sends OnTriggerEnter with the Box collider while capturing Console output. It asserts that no "Exception" appears and that the counter stays at 1.

In TriggerRay, the branch that clears EventScript.IsFound only runs when a second Physics.Raycast misses. So looking from the LightSwitch to some other collider, like the Valve, can leave the found state set. I'll make it a plain else. The test repeats "goto LightSwitch", "goto Valve" and checks that IsFound is false and the crosshair is back to white.